The sitemap job stops finding its page filters when any assembly loaded in the app domain has a dependency that cannot be loaded. That one broken assembly makes filter discovery fail. Filters from the assemblies that load fine should still be found and applied, so sitemap generation keeps working.

Right now GetSitemapFilters calls GetTypes on every assembly in AppDomain.CurrentDomain and keeps the types assignable to IPageFilter. If any assembly references something that is missing, GetTypes throws a ReflectionTypeLoadException. Because the call sits inside the SelectMany, that exception aborts the whole enumeration, and one unrelated broken assembly takes down filter discovery for the entire site. I could skip any assembly that throws, but that would also drop the types from it that did load. ReflectionTypeLoadException already carries those in its Types array, with nulls where loading failed. So I catch that exception, keep the non-null entries, and then apply the same IPageFilter check as before. Other exceptions still propagate. The SiteMapFilter attribute lookup afterwards stays as it is.

For the test, I compile a Missing assembly and a Broken assembly that derives from it, then delete Missing.dll. I assert that loading Broken with Assembly.LoadFile and calling GetTypes really throws. Then I run SitemapJob.Execute and check that the generated sitemap still holds the expected number of url entries, which shows the filters were still found.